The string collection code in CellStrings has local variables with terse or misleading names. In the sorted-insert loops, `loopkey` and `key` actually hold a converted cell value, not a key. The remove path uses `cs` and `ks` for the seeds, and sibling files use `obj` for things like a clone or a sub-list. The locals should be renamed to say what they hold, so the seed and insert logic is easier to review and maintain. Behaviour must not change at all.

Now, in the dictionary-backed loop, the code converts `_Dict[_keyList[index]]` to a string and calls it `loopkey`. That is the stored cell's text, not the key. It breaks when that text is not null and either `search` is null or the text compares below `search`. The array-backed insert does the same over `_Items` with a local called `key`, which is just as misleading. It also copies `_Items` into a local named `_items`, which differs from the field only by case and is easy to misread. I will call the value `text` and the list local `items`.

In the removal path, `cs` and `ks` shadow `_CurrentSeed` and `_KeySeed`. The logic is that when the current seed is above the removed index, it drops by one. `_KeySeed` follows only when it equaled the current seed. I will spell the names out as `currentSeed` and `keySeed`. The comparisons stay `>` and `==`, and both adjustments stay at minus one.

One thing needs care. In the array insert, the loop bound reads the local list's `Count`, but the body indexes the `_Items` field directly. I will leave that exactly as it is so behaviour cannot change, and only rename the local. The same cleanup goes into the related files: `obj` becomes `clone` in `Clone` and `list` in the indexed accessors.

Existing tests should pass unchanged. A test worth keeping would insert values around `search`, including null entries, and check the resulting position. Another would remove an item below the seed when `_KeySeed` equals `_CurrentSeed`, and again when it does not, and check both seeds.